When a collection has nothing set, its mapper comes back null. The value lookup then throws as soon as it reaches that entry, so any later collection can never match. Such empty collections should simply be ignored, so lookups keep working.

While building the entries, each collection gets a mapper from ProvideMapper(adapter, layout). The existing comment already admits that this can be null for a collection with nothing set. That mapper goes into both indexList and valueList unchanged. Later, in ValueMapper's indexer, the loop over this.entries calls current.Value[item] directly. A null entry therefore throws instead of being passed over, and every collection added after it becomes unreachable. I could filter out null mappers before adding them to the lists. But then the index list would be out of step with the positions taken from index++, and I would rather keep the lists parallel and the ordering intact. Guarding at the lookup site with a null check is the narrowest fix. I will also update the construction comment so it says the entry is skipped.

A test should build several collections where an early one has nothing set, so its mapper is null. It should then check that an item matched by a later collection returns that collection's value or index. It should also check that an item matched by none still gets null.